In GraphicsMenu, the local that holds the antialiasing settings is named FXAA even though it carries the method choice, TAA included. The ambient occlusion settings local is named AO, which reads like an abbreviation of the model rather than its settings struct. Both locals appear in the code that reads the profile into tiers and in the code that writes tiers back. A reader sees "FXAA.method = Taa" and is confused. Rename these locals so the code says what they hold. Behaviour must stay exactly the same.

Right now there are two places where the menu works with the post-processing profile's antialiasing and ambient occlusion. In the first, it reads Profile.antialiasing.settings into a local named FXAA and Profile.ambientOcclusion.settings into a local named AO. It then derives AATier and AOTier from those locals through a chain of if/else checks. In the second, it copies the same settings into same-named locals, edits them according to the tier, and writes them back to Profile and to the model locals Anti and ambient. A comment there explains that the settings value is edited in a local and then written back, because editing the local alone would not reach the renderer.

The problem is only naming. The local called FXAA is an AntialiasingModel.Settings. It holds the method field, and in tier 5 that method is set to Taa. So the code ends up saying FXAA.method = Taa, which reads as a contradiction. The name also clashes with the FXAA preset comments nearby. AO sits right beside ambient, which is the AmbientOcclusionModel itself, so the two names give no hint which one is the settings struct and which is the model. Since the write-back comment relies on the reader keeping the settings copy apart from the model, clear names matter here.

I'll rename FXAA to aaSettings and AO to aoSettings in both methods. The suffix marks them as the settings structs, and Anti and ambient stay as the model locals. I considered renaming Anti and ambient too, for symmetry. But those names are at least not misleading, and keeping the change to the two confusing locals keeps it small and easy to check. I'll also leave the control flow alone. The read path and write path each repeat the same condition and assignment patterns. Folding them into a table or a helper might be nicer, but that would change structure in a rename-only task and make it harder to verify that nothing shifted.

What I must watch is that every use is caught, in both methods. In the read path that means each method and fxaaSettings.preset comparison, plus the sampleCount and downsampling checks. In the write path it means cases 1 through 5 for antialiasing, including the TAA case, which only sets method. For ambient occlusion it means cases 1 through 4. In every write-back the right-hand side must become the new name: Profile.antialiasing.settings, Anti.settings and ambient.settings. Missing one would not compile, so the compiler backs me up. The case-0 branches should be checked too, though they probably only touch enabled on the model.

The new names must not collide with anything already in scope in those methods. aaSettings and aoSettings are unlikely to be fields of GraphicsMenu, and a field of that name would only be shadowed by the local, but I'll search the class for them. Because these are method locals, nothing outside the methods can refer to them. Unity serialization is keyed by field names, not locals, so scenes and prefabs are unaffected.

A test should show that behaviour is unchanged. For each AATier from 0 to 5, applying the tier and then reading it back should give the same tier. The profile's method and preset should match what they were before the rename; for TAA, the earlier FXAA preset should still be kept. For each AOTier from 0 to 4, the same round trip should hold, with tiers 3 and 4 telling High sampling with downsampling apart from High without it.